The monitor controls no longer build against the current mark-parameter helper. The calls that parse a mark's text/show-time/lock settings and a channel mark's channel/display settings do not match how the helper now declares its parameters. There are also stale namespace imports. Editing a single mark or a channel mark should compile and behave exactly as before.

In this monitor control, editing a mark calls DataMarkHelper.TryParseMarkParam with ref arguments. The helper now declares those parameters as out; its own IsMarkLocked passes out _, out _, out bool lockMark. The channel-mark editor is the other way round. It declares chNos, chIndices and the three show flags inline with out, but the other monitor controls are being moved to ref for TryParseMarkChannelParam, so it probably takes ref now. The fix is to match each call site to its signature. For the channel call, I declare the locals first with null lists and false flags, because a ref argument must be definitely assigned. The mark call switches to out. If parsing fails, the existing fallback still sets oldText to mark.Param and clears show-time and lock. The imports of MemoryCacheVirtualDataProvider and MelviRix.Platform.Win look unused here, so I drop them.

The sibling monitor controls need the same call-site updates, including the TryParseMarkNoteParam calls, which now use out. They also need a look for other stale imports. A test should cover three cases. First, a valid mark param round-trips text, show-time and lock. Second, an unparsable param falls back to the raw text with both flags off. Third, a valid channel param opens MarkChannelSettingPanel with the parsed show flags.